In the reset confirmation popup, the reset button is assigned to both a local variable and the `_btnReset` field in a single chained statement, and the rest of the setup goes through the local. Tidy this so the button is handled through one name only, without changing behaviour.

Right now the popup builds the reset button with `var btnReset = _btnReset = ControlHelper.GetAButton(...)`. From then on it uses the local `btnReset` to hook up `Activated`, set `Enabled` from `_viewModel.ResetButtonEnabled`, add the button to `popupView` and pass it to `ControlHelper.GetConstraints`. Both names point at the same instance, so nothing is broken. The double assignment just makes a reader wonder whether the two could ever differ. The field probably exists so the `Enabled` state can be updated elsewhere when the view model changes, and that is a good reason to make it the one name used.

I'll drop the local and assign straight to `_btnReset`, then use the field in the handler hookup, the `Enabled` line, `AddSubview` and the constraints. The handler casts `s` to `NSButton`, so it needs no change. This is a pure refactor. There is no new behaviour for a test to pin down beyond checking that the popup still lays out and the reset action still fires.